The start-up tests have to reset Photon and clear the debug log by hand every time they make a fresh game or restart one. Each test also registers scene 0 by itself. Chartboost getting initialised is only checked in a separate small-script test that builds its own objects. The boot test should reach the main menu through the game's own scene setup, with each fresh game already clean. It should also check that the ad service comes up on the real start path.

Right now the StartTest constructor calls Juego.Nuevo and then PhotonCloud.Reset and Debug.lines.Clear itself. The restart test repeats those two calls after its second Juego.Nuevo. Arrancar wires scene 0 with Host.RegisterLevel (0, Escena0.Construir) before building it. MainMenuTest, MatchmakingTest and SmallScriptsTest repeat the same Photon reset, so a test that forgets it probably inherits a connected cloud or stale log lines. That would make the Log assertions lie. I want Juego.Nuevo to be the single reset point, and scene registration to live in one place, Escena.Registrar, that every test uses. Then multi-scene flows load the same scenes the game does. I still need to confirm that Juego.Nuevo really clears Photon and the log before I drop the manual calls.

In StartTest, Arrancar calls Escena.Registrar in place of the single RegisterLevel. I also add Assert.True (Chartboost.initialized) to the boot test. That replaces the Chartboost check in the analytics test being removed from SmallScriptsTest, and it proves ads start on the real boot path. The restart test must still see "Ref " and not "Registro ". That only holds if the log is empty after Juego.Nuevo, so it pins down the new reset.